The tips form reads its settings (tip count, each tip's text, and the two checkbox states) from the shared settings file through a reading call whose name differs from the one other forms use for the same job. Across the code base one operation goes by several names, so readers cannot tell whether the calls behave the same, and searching for every settings read is unreliable. This form should use the same single name as the rest of the code base for reading a settings value. Tip loading, Next/Back paging and the checkbox states must behave exactly as they do now.

When the tips form loads, it calls shopRegSettings.GetIni with section "Tip", key "Show" and the PodiumPowerPoint.ini path under CommonApplicationData, and passes the result to Convert.ToInt32 to get tipNumber. If tipNumber is greater than zero, it sets tipLoc to 1 and reads the tip under key "1". It then reads Open/Minutes, inverts it into chkShowTips, and reads Tips/Minutes into chkOpen. The Next handler reads the following tip, or wraps back to tip 1 once tipLoc is no longer below tipNumber. The Back handler steps back while tipLoc is greater than 1 and otherwise jumps to tipNumber. All of these reads go through GetIni.

The problem is naming, not behaviour. Other files read values from their ini files with configkeyRead, IniReadValue and INIRead, and this file uses GetIni. Those calls take the same three arguments in the same order: section, key, file path. They are probably one operation on the same helper, since shopRegSettings is most likely an IniFile, although I still need to confirm its declared type. The other files are being moved onto one name, ReadValue, and this file has to follow. Otherwise it stops compiling once GetIni no longer exists on the helper.

I could keep GetIni as a thin alias that forwards to ReadValue and leave the call sites alone. That would keep two names for one thing, which is exactly what this cleanup is meant to remove, so I am renaming the calls. I am also not pulling the repeated path expression into a field or local in this file. That would be a reasonable tidy-up, but it is a separate change, and mixing it in would make it harder to check that every call still passes identical arguments.

The call sites are one-for-one swaps: the tip count read, the first-tip read, the two checkbox reads, and the two reads in each of Next and Back. The section and key strings and the path do not change. The trailing .ToString() on most calls stays, and the chkOpen read still has no ToString(), as it does today. The Convert.ToInt32 and Convert.ToBoolean failure paths therefore stay as they are. A non-integer count or a value other than "True" or "False" still throws into the existing catch, which logs it; a bad count also leaves the form on its designer text. I need to check that ReadValue returns the same kind of value GetIni did, most likely a string. If it does, ToString() and the Convert calls see the same input, and an empty or missing key is handled the same way.

Beyond this file, every other caller of GetIni has to move too, or the build breaks. So I will search the whole solution for any remaining GetIni calls rather than relying on the files I already know about. The same cleanup also renames FrmLogError and WriteErrorLog to Report on the error reporter, and StringResourceTable.Get to ReadInternedString. If this file's catch blocks call the reporter, those calls need the same review.

For tests, the key point is that nothing observable changes. With an ini whose Show value is 3, loading should display tip 1. Pressing Next three times should go through 2 and 3 and then wrap to 1. Pressing Back from tip 1 should jump to tip 3. With Open/Minutes set to "False", chkShowTips should come out checked, and Tips/Minutes should drive chkOpen directly. A non-numeric Show value should still be logged and leave both checkboxes unset. Finally, a build check that no GetIni references remain anywhere will catch any caller that was missed.